Each test run through Play leaves its working directory behind after disposal, so temporary folders pile up. Test directories should be cleaned up automatically when a Play is disposed. A test that needs to reuse a directory for a later start should be able to opt out.

Right now Dispose restores Console.Out and asserts that Player.log contains no "Exception". It never touches the directory the Play was working in, so every test leaves a folder behind. I want Dispose to delete that directory recursively. The current directory probably points inside it, and I can't delete a directory that is still the working directory, so I first move to Path.GetTempPath(). Player.log is read by a relative path, so I read it into a string before changing directory. I also run the deletion before the assertion, so a failing log check still cleans up.

Some tests dispose one Play and start another on the same directory. ExtraTests does this by saving play.directory. For those I add a public bool keep field, default false, and set it to true in that test. Tests should check that the directory is gone by default and still there when keep is set.